The keylock wrapper never creates its underlying OPOS keylock control or listens to it. Reading properties such as State or CapPowerReporting probably fails, and key position changes are never passed on to subscribers. It should work right after construction, like the cash drawer wrapper, without depending on LSOposControls.

Right now every property on Keylock, such as CapPowerReporting and State, delegates straight to m_keylock. Nothing in this class's constructor path creates that field or subscribes keylock_dataEvent to the control's StatusUpdateEvent. Unless something else assigns it, which I still need to confirm, the wrapper probably reads a null control and never sees key changes. I'll give Keylock a public constructor that creates the OPOSKeylock and subscribes keylock_dataEvent once, the same way Drawer now builds its OPOSCashDrawer and hooks m_drawer_StatusUpdateEvent. I prefer this to creating the control lazily inside Open, because there the handler could be subscribed again on every reopen.

The LSOposControls import looks unused, so I'll drop it, but I need to check that nothing left in the file refers to it. A side effect of the new constructor is that it throws if the keylock CCO isn't registered. A test should check three things: a freshly built Keylock answers State without an exception, a status update reaches the handler, and with no handler attached an update does nothing and does not throw.